The Update method of AltarinoDialogoYouMust is harder to read than it needs to be. It compares boolean1 against a local flag that is always true, and it declares the fade colour and alpha variables at the top of the branch, far from where they are used. I want it tidied so that it reads plainly, with the dialogue's fade-in and fade-out behaving exactly as before.

At present, Update sets a local `attivo` to true and then tests `this.boolean1 == attivo`. That is the same as testing `this.boolean1` directly. Inside the branch, `alfaIn`, `coloreIn`, `alfaOut` and `coloreOut` are declared up front, but each pair is assigned and used only inside its own block: the fade-in under `assolvenza <= 60`, and the fade-out once `timer2` is no longer below `lifeTime2`. I will test the field directly and declare each variable where it is first assigned. This narrows each one's scope and stays behaviour-neutral. `Color` is a struct, so the copy, alpha change and write-back to `renderer.material.color` happen the same way. The `checked` increment of `assolvenza` also stays.

I am deliberately not touching the frame-rate-dependent fade the comment describes, nor the `GameObject.Find` call that runs every frame. Changing either would alter timing or lookup behaviour, and this task is only about readability. Nothing outside the method depends on these locals. A check is probably enough: with `boolean1` true, alpha should rise by 0.02 per frame for up to 61 frames. Once the timer passes `lifeTime2`, it should fall the same way as before.